In the sample's status panel, the value labels sit too close to their captions and to the next row's caption, so the text looks cramped or overlaps at the current font. The rows should be spaced so each caption and its value read clearly.

SetStatusRow places each status row's caption through SetLabel at x 12, y 28 + row * 34, and puts the value label at x 24, y 42 + row * 34. That leaves only 14 pixels between a caption's top and its value's top, and 34 pixels per row. With AutoSize labels at the form's font, that is tight. The value label can crowd the caption, and the last value can come close to the next caption. Every row goes through this one helper, so the spacing is decided in one place.

I plan to widen the row pitch to 36 and move the value offset to 45, so the gap between caption and value grows from 14 to 17. The caption and value positions still use the same multiplier, which keeps them in step. Tab indices stay the same. A taller stack of rows may not fit the enclosing group box or form, so the group's height probably needs a look. A layout check should confirm that no caption or value bounds overlap for any row and that the last row stays inside its container.